The battle-end code in BattleOtherTurnState, and the same logic in BattlePlayerTurnState, calls DoBattleReport with bare numbers 0 and 2. This makes it hard to tell which outcome each call reports, and easy to swap them by mistake. Each report call should name its outcome, with no change in behaviour.

In BattleOtherTurnState, when a battle ends because one side runs out, I set battleEnd and call owner.DoBattleReport with 2 or 0, depending on owner.playerAttack. Then I change to BattleEndingState. The second check uses the opposite pairing. The comments in BattlePlayerTurnState say that 2 means an attacker lost or retreated and 0 means a defender lost. So I map 2 to battleEnding.attackFailed and 0 to battleEnding.defenceFailed. Before relying on that, I still need to confirm that the enum's underlying values really are 2 and 0.

I cast to int at each call and leave DoBattleReport's int signature alone. Changing the parameter type would spread into every caller and into the report handling. I update every call in both turn states together so no bare literal is left. A test should drive each branch, player attacking and defending, in both checks. It should assert that the reported value equals the earlier literal.